Date part calendar elements are sometimes missing from lookups. When no time hierarchy is given, elements that belong to any hierarchy are dropped, although they should only be filtered when a hierarchy is actually supplied. Under concurrent access, callers can also read the date part cache before it is fully populated and get incomplete results. Both paths should return complete, correctly filtered elements.

In the element loop, the range check skips an element whenever `element.TimeHierarchyIdentity` is non-null and differs from `timeHierarchyIdentity`. When the caller passes no hierarchy, every hierarchy-bound element compares unequal to null and is skipped. That contradicts the comment, which says the check applies only if an identity was supplied. I am adding a null check on `timeHierarchyIdentity` first, so unfiltered queries keep those elements. Filtered queries behave exactly as before.

`EnsureDatePartLookupIsCreated` uses `datePartElements == null` as its fast-path guard outside the lock. The dictionary probably gets assigned before the node creation under the lock finishes, including the `Guid.Empty` entry. A second thread could then see a non-null reference and skip the lock while the cache is still half built. Moving the assignment to the end would be more fragile, so I am adding a separate volatile `datePartLookupCreated` flag and setting it as the last step inside the lock. The inner null check stays. Tests should confirm that a null hierarchy returns hierarchy-bound elements, that a non-null hierarchy still excludes mismatches, and ideally that concurrent first calls all see the complete cache.